Building UI control data for a parameter crashes when the parameter has an EnumerationEntries property whose value is null. In FDT this value can legitimately be null. The method throws instead of producing control data. It should treat a null enumeration list the way it treats other absent property values: skip it and still return the rest of the control data.

When the parameter has CoreProps.EnumerationEntries, the method reads the value as an IEnumerable and enumerates it straight away. It then assigns the collected EnumEntryUiInfo array to controlData.EnumEntries. There is no null check, so a null value throws during the foreach. The existing comment even admits this, noting that this property is unlike the other properties, which are null-checked. In FDT the value can be null, so this is a real crash path.

My fix is to wrap the enumeration and the assignment in a null check. If the value is null, EnumEntries is left at whatever default controlData already has, which is probably null. I keep the assignment inside the guarded block because an empty array would falsely suggest that entries were defined. I also update the comment to say a null value is skipped. Non-EnumerationEntry items are still filtered by the existing cast check. I should look at whether consumers of EnumEntries handle null.

Tests should cover three cases. First, a parameter with a null EnumerationEntries value returns control data without throwing and with EnumEntries unset. Second, a populated list still maps Value, Caption through TranslateToken, and Tag. Third, an empty list yields an empty array.